Clicking one of the helper's toast notifications relaunches it, but it quits before the click is handled, so the click does nothing. A toast-activated launch should stay alive long enough for the notification activation to be processed. Command launches should still always exit.

In the startup handler, a launch whose arguments contain "-ToastActivated" constructs a MainWindow and skips the else branch that handles commands. Control then reaches the Application.Current.Shutdown() call at the end of the method, which runs unconditionally. That call was meant for command runs, including a failed start, so the helper never stays resident. On the toast path it shuts the app down before the activator's OnActivated callback gets to do its work. That is why clicks are lost.

The simplest fix is to return immediately after creating the MainWindow. I could move Shutdown into the else branch instead, but that branch has its own try/catch handling. Keeping the single trailing call and rewording its comment to cover command paths only is less intrusive. The risk is that the process now lingers unless OnActivated shuts it down. I still need to check that it calls Shutdown on every path, exceptions included.

A test should launch with -ToastActivated and check two things: the process survives until activation is handled, and it then exits. It should also confirm that a command launch, including a failing one, still shuts down.